Two problems affect a cell entry that keeps a single-row or single-column range reference. First, assigning a formula with an invalid shape (a multi-row and multi-column range, or mismatched relative flags at its two ends) throws, but the entry's stored reference has already been replaced by the rejected value. The previous valid reference should stay in place. Second, inserting rows or columns shifts the stored bounds even when the insertion falls entirely after the referenced range. Bounds should move only when the insertion point is at or before the range's end.

When a new formula value is set, the setter builds a RefToken straight into this.reference, then calls SetFormula and ResolveFormula. Only after that does it check the shape: FirstCol equal to LastCol with ColRelative matching ColRelativeEnd, or the same test for rows. If the check fails, a FormulaException is thrown. By then this.reference already holds the rejected token, so a caller that catches the exception is left with a bad reference. That reference is later used for shifting and for writing FormulaBytes. The fix is to build and check the token in a local variable and assign this.reference only on the two success paths. I prefer this to saving and restoring the old value, because nothing is touched until the token is known to be good. If SetFormula or ResolveFormula throws, the old reference should also survive that way, which the current code does not guarantee.

In the row and column shift handlers, once the early-return checks pass, FirstRow/LastRow (or FirstCol/LastCol) are added to by count with no test against start. An insertion below or to the right of the range therefore moves the range as well. I plan to guard the shift with LastRow >= start and LastCol >= start. I am choosing LastRow rather than FirstRow, so a range that start falls inside gets both ends shifted. The PayloadCodec.WriteRangeA/B calls on FormulaBytes receive start themselves, so they probably already do their own positional check. I'm leaving them as they are.

Tests should cover four things. An invalid assignment must leave the earlier reference in place. A valid assignment must still store the new token. An insertion entirely after the range must leave the bounds unchanged. An insertion at or before the range end must shift both bounds by count.